The CAE beam-profile load command and the CAE tool-enable checks call static helpers on CoreCommandContainer. That ties every module to one global container. These handlers should act through the container instance they belong to, so that each module works against its own command container.

Right now the load-beam-profile handler returns early if the filename is null or empty. It then calls the static CoreCommandContainer.LoadBeamProfileInfo, stops if that gives null, and otherwise calls the static CoreCommandContainer.InsertBeamProfile with the interaction window, the info and true. The CAE _Update handlers in the related code work the same way through the static CoreCommandContainer.IsCaeToolEnabled. I think the cause is that these helpers were written as statics, so they can't use the state of the container instance that registered the commands. The module constructors that take a DesignManager and a CoreCommandContainer point the same way: modules are being tied to a specific container.

I'll call LoadBeamProfileInfo, InsertBeamProfile and IsCaeToolEnabled through this. I won't hold a reference to a global singleton. The early returns for a cancelled dialog and a null info have to behave exactly as before. The helpers probably need to become instance members, and any other static callers will need a look. A test should confirm three things: a cancelled dialog inserts nothing, a null load inserts nothing, and a valid file inserts one profile through the owning instance.